The edit forms built on BaseEditForm reach the base form's members through names like jgd, jgc, jgn, jfy and jgi, and the application and settings helpers through glb, gla, jjo and mex. Nobody reading DataExchangeSettingsForm or its siblings can tell which is the save button, which is the toolbar, or what a call actually does without digging into the base classes. The forms should use descriptive member names so their code reads clearly and can be maintained safely. Behaviour must not change: the same controls, messages and stored settings as today.

In DataExchangeSettingsForm.LoadFromObject the form disables the save button and hides the toolbar through jgd and jgc. It reads the stored exchange type through UserSettings.jjo and maps only the Client value onto clientRadioButton. It then calls jgn(this.Controls). On save, a failed Save() reports through BaseApplication.glb, and the chosen type is written back through UserSettings.mex. The logic is fine. The trouble is that every base-class touchpoint has an opaque name, so the intent is only visible from the comments.

I'm giving those members names that say what they are. jgd becomes SaveButton and jgc becomes MainToolStrip. Judging by the other forms, jge is CloseButton and jgi is HelpToolButton. jgn becomes RegisterControls and jfy becomes IsLoading. On the application, glb becomes ShowErrorMessage and gla becomes ShowMessage. On the settings, jjo becomes ReadSetting and mex becomes WriteUserInt. Field helpers hit and his become GetFieldEnabled and GetUseFixValue. I'd rather rename the members themselves than wrap them in descriptive aliases. Aliases would leave two names for each thing, and the old ones would keep turning up in new code.

Because these are renames on shared base classes, every derived form has to move with them. That includes CompanyEditForm2, ImportSettingsForm, PriceMassChangesEditor and probably more, and the compiler will flag any I miss. Some comments still say things like "Runs only when jfy is false" and "Only the document modules show jgi". They should be reworded to the new names so they don't point at something that no longer exists. The StringResources.hic keys stay exactly as they are, and so does the DBObjectLocationEnum.Agenda argument. The settings key and the stored values therefore don't change, and existing user settings keep loading. I also need to check whether anything reaches these members by reflection or by string name, because the compiler wouldn't catch that.

A test should confirm that opening the data exchange settings still shows a disabled save button and no toolbar. With a stored Client value, the client radio button should come up checked. Saving with it checked should write the same integer under the same key. A failing Save() should still show the formatted error text and return without writing the setting.